When two zip extractions run at the same time, the extracted files can end up holding bytes from the other archive. This happens because both extractions read through the same static buffer. Each extraction should write exactly its own entries' bytes, so that running two at once is reliable.

Right now the extract loop in ZipExtractAsyncOperation reads each entry with zis.Read into ZipManager.ZIP_TEMP_BUFFER and then writes from that same static array with fs.Write. If a second operation is running on another thread, it can overwrite the array between one operation's Read and its Write. That operation then writes the other archive's bytes into its file. Because the array is static, any two concurrent operations share it, and that is the cause.

The code also suggests two other fixes: locking around ZIP_TEMP_BUFFER, or keeping it as a per-thread static. A lock would serialize the extractions. A per-thread static only works if each operation is sure to have its own thread, and that still needs a look. A local byte[] of ZipManager.BUFFER_SIZE, allocated once per operation and reused for every entry, is simpler and costs one buffer per extraction. ZIP_TEMP_BUFFER stays public because other code may still use it. Its doc comment needs updating so it no longer says the extract operation uses it. For the test, I'll build two archives with different random payloads that each take many reads, run both operations at once, and assert each output file matches its own source bytes exactly.